Loading a record by its ID only reports success as true or false. Callers want to compare the result with zero: zero when no row has that ID, and otherwise the number of rows read into the object. The Boolean result does not fit that use, and callers have to negate it awkwardly. Loading itself should behave exactly as it does today, filling the object from the matching row. Existing checks, both in the business properties and in the tests, should still tell a missing record apart from a loaded one.

The base class's Overridable Load runs a SELECT against GetTableName() filtered on IDFieldName. If the table comes back empty it returns False. Otherwise it calls LoadFromRow on the first row and returns True. Callers want a row count they can compare with 0, so I am changing the return type to Integer and keeping the query and LoadFromRow call unchanged. The result is 0 when no row is found and 1 after a row is loaded. I am deliberately not returning lTable.Rows.Count. Only the first row is ever read into the object, so the count of rows read is 1, and reporting more would be misleading if the ID ever matched several rows. I am updating the doc comment to say this.

Changing the type breaks every caller that treats the result as a Boolean, probably at compile time. The lazy properties in the business classes for the parent case, case fee, case bond, case charge and case process action use "OrElse Not x.Load(id)", and these become "OrElse x.Load(id) = 0". UpdateAmountFromPercentage also exits early on a failed load and needs the same change. In the tests, Assert.True on a load becomes Assert.Equal(1, ...) and Assert.False becomes Assert.Equal(0, ...). That covers the fixture's Reloaded helper and the in-court, business, data-layer and windows tests. Any subclass that overrides Load has to change its signature to return Integer as well, and I still need to search for those.

The tests should pin down both results. A freshly saved entity loads with exactly 1. A row that has been deleted, or a charge added during a recording that is then undone, loads with exactly 0. After a successful load the object should still carry the stored values, such as the fine amount, the waived and outstanding amounts, and the docket sequence number. That shows LoadFromRow still runs as before.